The timeout timer can lose a reset. When Reset runs on one thread while the timer's interval callback runs on another, the callback can write back the old accumulated count and wipe out the reset. The user is then timed out even though activity just reset the timer. A reset should always restart the countdown.

Today Reset sets accumulatedTimeout to TimeSpan.Zero, and OnTimerInvterval, which runs on the timer's thread, does accumulatedTimeout += intervalTimeout and then compares the result against originalTimeout. The += is a read-modify-write on a TimeSpan field. If Reset lands between the read and the write, the callback stores the old value plus one interval, and the reset is lost. The timeout check also reads the field again afterwards, so it can see a value that no longer matches what this tick added. I'll add a private lock object and take it in both places. In the callback, the increment and the timed-out decision happen together inside the lock, and the result goes into a local bool. Raising the timeout event then happens outside the lock, so a handler that calls Reset cannot deadlock and does not run while holding the lock.

I'll keep the originalTimeout != TimeSpan.Zero guard exactly as it is. Interlocked doesn't fit a TimeSpan directly, so a plain lock is simpler. Reset's handling of myTimer stays outside the lock. A test would call Reset repeatedly while the interval fires quickly. It should check that the timeout is never raised while resets keep arriving more often than the full timeout.